The "Choose a Color Profile" file dialogs (both of them) do not offer usable file-type filters for color profiles. They should let users narrow the list to .icm or .icc profiles, shown under the localized "Color Profiles" label, so profile files are easy to find.

Today the chooser starts in the spool folder under the Windows directory and assigns Properties.Resources.Color_Profiles directly to OpenFileDialog.Filter. A Filter value has to be description|pattern pairs. The resource is probably just the localized display label, so as a filter it either throws or gives no useful restriction. The comment here also says the other chooser keeps a fixed .icm/.icc filter. The other dialog, which uses GalsaLio.Properties.Resources, assigns the same bare resource, so that claim needs correcting too.

I will build the filter in code from the localized label: one entry for *.icm and one for *.icc, each labelled with the resource plus the pattern in parentheses. The resource itself stays untouched, which keeps translations intact. Changing every translation to embed pipes would be fragile. Because the entries are separate, *.icm is selected by default and users must switch entries to see .icc files. I apply the identical string in the second dialog so both behave alike, and I trim the comment. A test should check that the Filter string parses without an exception and lists both extensions.